When the user leaves the weekly plan screen with unsaved edits and agrees to save, the screen acts as if the save worked even when it failed. The edits are marked clean and navigation goes on, so changes can be lost without any notice. Also, the week number should come from the week the user currently has selected. A failed save should keep the user on the screen with the edits still pending.

In the leave-confirmation path, after ShowYesNoMessage returns yes, the code calls this.SaveData(), throws away its result, and then sets IsEdit to false and isValid to true no matter what happened. Inside the save, a catch block swallows the exception silently, so a failed write looks like success to the caller. I want the caller to set isValid from SaveData's return value and to set IsEdit to its negation, so a failed save leaves the screen editable and blocks leaving. For that to work, the inner catch has to set isSaveFlg to false and rethrow instead of swallowing. Whether an outer handler turns the rethrow into a false return and a user message still needs a look. In SetupGrid, SyuNo is computed from the field _selectedIndexOfWheekList. I'll switch it to _CurrentSettingValues.SelectedIndexOfWeekList so it matches the other values built from _CurrentSettingValues.

A test should make the save throw, then check that IsEdit stays true and that leaving is refused. It should also check that a successful save still clears IsEdit and lets the user leave.